The state filter dropdown in the export screen leaves out one transaction state by checking against a bare literal 6. Nobody reading it can tell which state that is, and the check breaks quietly if the numbering ever shifts. The exclusion should name the state it means.

Right now the loop over `_estadoTransaccionesListResult.estadoTransacciones` adds a `Dropdown.OptionData` to `cboEstado` for each state whose `id` is greater than 2 and not equal to 6. The 6 is a magic number. It stands for the "images loaded" state, which already has a member in `estadoTransaccionEnum`. I want to compare against `(int)estadoTransaccionEnum.ImagenesCargadas` so the intent is clear, and so that if the enum value changes this filter follows it. The cast is required because `id` is an int. Behaviour should stay identical, provided `ImagenesCargadas` really equals 6. I should confirm that in the enum definition before relying on it.

I could also turn the `> 2` bound into enum names. That threshold covers a range rather than one state, though, so I'll leave it as it is for now. The menu code's rename of `_gameObj` to `_option` is just readability and isn't connected to this filter. A test should populate the list with ids 1 through 7 and assert that the dropdown holds exactly 3, 4, 5 and 7.